Several motor handlers still wrap ActualPosition in Convert.ToDouble, even though it is already a double. This happens when zeroing a motor, when switching its display between absolute and relative, and when working out the steps for a downward move. The extra conversions add noise to arithmetic that is already fiddly, and they suggest a type mismatch that does not exist. This is part of a wider tidy-up of the motor control code. The wanted result is simpler code with exactly the same behaviour: positions shown the same way and the same step counts sent.

The zero-button handler sets ZeroPosition from Convert.ToDouble(ActualPosition). The delta toggle formats either ActualPosition minus ZeroPosition, or ActualPosition alone, with "####0.000", and it converts first both times. The move loop computes currentSteps as stepsPerMilliMeter times the difference between the converted ActualPosition and the converted Target.Text. In the zero handler, the next line already subtracts ZeroPosition from ActualPosition directly and calls ToString("####0.000") on the result. That compiles if ActualPosition is a double already, which it probably is, so Convert.ToDouble on it returns the same value and does nothing.

I am dropping only the conversions on ActualPosition. The Convert.ToDouble on Target.Text has to stay, because that value is text typed into a control and must really be parsed. Its culture-dependent parsing and its exception on bad input stay as they are. I am not changing any formatting, the backlash adjustment tied to LastDirection, or the two-byte split that follows. I could go further and cache Motors[motorNumber] in a local, but I am keeping this edit narrow so that the only difference is the removed calls. Other files are getting similar cleanups, such as unused locals and a redundant byte cast. I should check that ActualPosition is declared as double and not as some other numeric type, since that is what makes this change behaviour-neutral.

A test should check three things. Zeroing gives a relative display of 0.000. Toggling shows the same strings as before for a few sample positions. currentSteps for a given position and target, with LastDirection both true and false, matches the old values.